This file in the art pipeline has a few small readability snags. A colour is copied into a throwaway local right before it is written to four vertices. A boolean is named `sealed_`, which reads like the C# keyword and says nothing about what it means. The hash-to-float return carries a redundant explicit cast. The goal is a pure tidy-up with identical behaviour, so later readers don't stumble over these spots.

In the quad colour path, `shownAs` is copied into `lc` and `lc` is then assigned to `colours[v]` through `colours[v + 3]`. The local adds nothing, so I can assign `shownAs` directly. `Color` is a struct and the value is only read here, so the result is the same.

In the brush-coverage loop, `sealed_` is true when the squared distance `ex * ex + ey * ey` is within `ri2`, the inner radius. It then either marks an existing `inner[j]` or seeds a new entry through `inner.Add`. Renaming it to `inInner` matches the `inner` list it feeds and avoids the trailing-underscore workaround. The `<=` comparison and the `TryGetValue` branching stay exactly as they are.

In the hash helper, the expression is `(uint)(... & 0xFFFF) / 65536f`. With the explicit `(float)` gone, C# still promotes the uint to float for the division by a float literal, so the result is still in [0, 1) and the values do not change. I keep the `(uint)` cast even though the masked int would also divide correctly, because the intent is clearer with it.

Nothing outside the file depends on these names, since they are all locals. A test can pin the hash output for a few fixed cells and salts, and check that the inner flags match for a known segment and radii.